Each score update in Player creates a fresh Utility ScriptableObject, so instances pile up over a match. Also, in a resumed game, the dice-read handling stops early whenever the tip would be skipped. That leaves the post-read cleanup undone, so LateUpdate probably keeps polling. Both should behave cleanly.

The score method runs `ScriptableObject.CreateInstance(typeof(Utility))` on every call whenever `UIController.UIC` exists. It assigns the result to `ut`, which `Display`, `UpdateDiceValues` and `ShowSelectDieValueTip` also read. Nothing releases the old instances, so they build up. I only need one. I'll create it lazily when `ut == null` and keep the existing call to `UpdateScore` with `GetColorInString(myColor)`. This way the other readers still see a valid `ut` once this method has run with `UIController.UIC` set. Whether they can run before it does still needs a check.

In the dice-read block, `if (GameManager.Inst.Resumed_Game) return;` is meant only to suppress the ten-second tip. Because it returns from the whole method, it also skips the later step that clears state after a full read, the one that stops LateUpdate polling until the next roll. I'll make the `StartCoroutine(ShowSelectDieValueTip())` call conditional on `!Resumed_Game` so control falls through. A test should check that a resumed game shows no tip but still runs the clearing step, and that repeated score updates reuse a single Utility.